The US label component cannot build because the values it reads from the job's words have no shared home. These are the PDF file name, the Zebra printer name, the package label template, and the bundle and FIM layout values that the XML parser sets. The tray and package label print calls need them so that automated runs produce their PDFs and Zebra output.

Today the labels globals module holds things like xmlLog, but it does not hold the output names or the layout values. The parser's SetGlobals assigns the bundle and FIM values for every job, and the new USPrint class reads PDFFileName and TemplateName directly when it calls the label forms. The forms probably read these values too, so without module-level declarations none of that code resolves. I am declaring them as Public fields in modLabelGlobals, next to the existing globals. PDFFileName, ZebraName and TemplateName are Strings. BUNMINHEIGHT, BUNMINWIDTH, BUNMINBOTTOM, RIGHTFROMRIGHT, BLANKRIGHTSPACE, SIZEOFFIM, HEIGHTOFFIM and WIDTHOFFIM are Doubles.

I chose the module over passing the values through LabelInfo because the parser and several forms already use them as bare names. Putting them in LabelInfo would mean touching every caller. Because these are globals, each job overwrites the values from the previous one, so Input_From_Xml or the parser has to set them on every call. USPrint already treats a blank PDFFileName as meaning "no PDF", so stale values matter. A test should run two jobs in a row and check that the second job's PDF name and template are the ones used.